When the camera blur is at zero, the post-process effect writes nothing to its destination, so that camera's output is lost and it shows a stale or black image. With zero blur, the camera should display the normal, unblurred image.

Right now `OnRenderImage` only calls `Graphics.Blit` with `postprocessMaterial` when blur is active. When blur is zero it returns without touching `destination`. The doc comment even says this: no Blit happens, so destination is not written. In Unity, a component implementing `OnRenderImage` takes responsibility for filling the destination. Skipping that leaves whatever was already in the target, which is usually garbage or black, instead of the scene.

The fix is an else branch that does a plain `Graphics.Blit(source, destination)` with no material. That copies the image through unblurred. I could disable the component, or run the material with a zero focus setting, but a plain copy is cheaper than running the shader. It also keeps the zero-blur case inside this one method. The doc comment needs to change to describe the copy. A test should check that with blur at zero the camera output matches the unprocessed scene, and that with blur above zero the blurred path still runs.